When I save an employee's payroll details through the Version 2 adapter and change the employment basis, for example to Casual, I can't count on the new basis being stored and returned. The update should keep it, so payroll clients can reclassify staff without touching the company file directly.

The existing Version2 payroll details test changes several fields before calling repository.Save and then checks what comes back: AnnualSalary, which wage categories remain, the entitlement Total after CarryOver and the PaySlipEmail, plus the Amount on the file's EmployeeStandardPayLine row. EmploymentBasis is not among them, so a save that ignores that field would pass. I still need to look at how the repository maps EmploymentBasis when writing and reading. If it is dropped or never read back, that mapping needs fixing too.

I'll set details.EmploymentBasis to EmploymentBasis.Casual inside the same update. Then I'll assert that the returned details carry Casual. Folding it into this test, rather than writing a separate one, shows that the basis holds alongside the other edits. If the fixture already started as Casual, the check would prove nothing, so I need to confirm the seeded value differs. Asserting on the value returned by Save is what shows the change persisted.